The add-on licensing registration window no longer builds. Its Japanese-culture check uses a misspelled culture value that the program culture enumeration no longer has. Its registration request also passes a callback that the REST client rejects. It should build again, keep the Japanese field layout, and still handle the server's reply.

The constructor compares `A5Culture.Instance.ProgramCulture` against `ProgramCultures.Japenese` so it can move `labelFirstName` and `textBoxFirstName` to grid row 1 for Japanese users. The enumeration now names that value `Japanese`, so the old spelling is a compile error. Other call sites are being brought in line too: one used `Japenese` and another used `JA`. I want a single correct name, not an alias that keeps the typo alive. The row swap itself stays as it is.

The second problem is the `client.ExecuteAsync(request, OnRegisterResponse)` call. The client probably expects a callback that takes both the response and the async handle, while `OnRegisterResponse` takes only the response. Rather than change the handler's signature, which may be used elsewhere, I wrap it in a lambda that drops the handle. A test should check that the Japanese culture puts the first-name controls in row 1. It should also check that a registration reply still reaches `OnRegisterResponse` after the status has been set to checking and the waiting flag turned on.